Reconnect throws away the result of Connect, so a caller cannot tell whether the card came back. Building a command request also writes command.Byte_2 as the length byte while copying Lc data bytes, so the two can disagree. Both need fixing.

Reconnect calls Disconnect with the given disposition, then calls Connect with the stored shareMode and protocol, and drops Connect's bool. Callers can only guess whether the card is usable again. The simplest fix is to make Reconnect return bool and pass Connect's result through. Callers that ignore the value still compile. I'll also update the comment above it.

In request building, when command.Byte_2 is greater than zero, the code writes Byte_2 into the buffer and then copies Lc bytes of command.Data. If Byte_2 doesn't equal Lc, the length byte misstates the data that follows. I'll write (byte)Lc so the length byte matches the copy. I'm leaving the Byte_2 > 0 condition alone. How Lc is computed, and how it behaves above one byte, still needs a look. A test should check that the length byte equals the number of data bytes that follow it, and that Reconnect returns false when Connect fails.